Editing and re-saving an existing 561P record clears its "finished" status, so a completed form suddenly reads as unfinished. Separately, when the customer-info check fails while finishing, the record is still marked finished and the refund meter and summary still run. Finished status should survive edits and be set only after successful validation.

The save routine builds the update statement for ok_561p and always appends ok_561p_finish_ind='0'. That suits a brand-new record, which should start unfinished. But when mstrAction is "EDIT", a user editing a record that was already finished knocks it back to unfinished just by saving. The fix is to append that reset only when mstrAction is not "EDIT". I keep the reset for every other action rather than dropping it, because new records probably depend on it to start out unfinished. An edited record that was never finished keeps its '0' anyway, since the update no longer touches the column.

In the finish path, VerifyAndSaveCustomerInfo can set mblnErrFlag. Right now the code goes straight on to set ok_561p_finish_ind='1', then calls CalculateRefundMeter and ReloadSummary. I return as soon as that flag is set, so a failed validation leaves the record unfinished and the follow-up steps do not run. Tests should check that an edit keeps finish_ind at '1', that a non-edit save still writes '0', and that a verification error leaves finish_ind unchanged.